The per-item nutritional facts data uses a model type named ItemNutritionalFactMode, an apparent typo. It does not match the project's ...Model naming convention and is confusing to find and use. Rename it to ItemNutritionalFactModel everywhere it appears, with no change in behaviour.

ItemNutritionalFactsAsync(int itemId) builds a SQL string, runs it through _context.ExecuteQueryAsync<ItemNutritionalFactMode> and returns the rows as a list. On a null result or any exception it returns an empty list. The type name is missing its trailing "l". Every sibling type, such as NutritionalFactModel and BarcodeTypeModel, ends in "Model", so this one stands out and is easy to misspell when referencing it.

I'm renaming the class itself rather than adding an alias, so only one name exists. Each use has to follow: the return type, the generic argument to ExecuteQueryAsync, and both empty-list fallbacks. The label view's loop over the results declares the loop variable with the type explicitly, so it needs the new name too. Other references probably exist and still need a search. It is a pure rename, and the mapping depends on property names, not the class name. A build that compiles plus a quick load of an item's nutritional facts should confirm nothing changed.